The two `Email` constructors that take a subject call that parameter `assunto_`, with a stray trailing underscore. This is inconsistent with the other parameters (`corpo`, `emailDestinatario`, `file`). Callers see the odd name in IntelliSense and have to type it when using named arguments. The parameter should simply be called `assunto`.

Both overloads of the `Email` constructor take `string assunto_` and assign it to the `Assunto` property. I don't know why the underscore is there. It isn't needed to tell the parameter apart from the property, because C# is case-sensitive and `assunto` versus `Assunto` already resolves without ambiguity. The fix is to rename the parameter to `assunto` in both overloads and update the assignment in each. Behaviour stays the same: `Destinatario` is still set to empty, and `CorpoEmail`, `EmailDestinario` and `File` are assigned as before.

Positional callers are unaffected. Any caller that passes the subject as a named argument (`assunto_:`) would stop compiling, so I still need to search the project for that usage, although it is probably rare. I'm leaving the `EmailDestinario` property spelling alone because it is a separate public name. A test only needs to confirm that the value passed in ends up in `Assunto` for both overloads.